In the header/footer dialog, ticking the Picture option on a cell that holds text, before any image file is picked, should not throw away or corrupt the cell's text. The text content should stay in place until the user actually chooses a picture.

When the picture radio button is checked, the dialog's content-update path builds a new PictureCellContent straight from _pictureBox.Tag. Nothing checks whether a picture was ever loaded. So on a text cell such as the default "{Chapter}" header, a null or stale Tag replaces the text the moment the user ticks Picture. Worse, Tag is never cleared when a text cell is selected, so a previous cell's image can leak into this one. I'll clear Image and Tag when a text cell is loaded. In the picture branch, if Tag is null, I'll just enable the picture controls, disable the text box and placeholder button, and return without touching the content. When a file is actually chosen, I set Tag to the image bytes and call UpdateControlStates so the controls stay consistent.

The test opens the dialog with OptionsHelper.GetHeader() and checks the picture radio button through reflection. It then asserts that cell (0,0) is still a TextCellContent with text "{Chapter}".